The webinar watch-popup query and the screen scaling helper cast values to double or float where the compiler already converts them implicitly. These casts add noise and draw redundant-cast hints. They should be removed so the code reads cleanly. Popup dates, popup times and the computed scale factor must not change at all.

In the webinar query, the notice offset is computed by negating `NoticeBeforeMinute` and explicitly casting it to double before passing it to `DateTime.AddMinutes`. This happens in the `Where` filter that matches the notice date against `now`, and again for `PopupTime`. The same property is compared against integers and divided with `/ 60` and `/ 1440` when building the label, so it is probably an integral type. An integral value converts implicitly to double, which makes the cast redundant. Dropping it keeps the same overload and the same value. If the query runs through an expression-tree provider, the compiler still emits the conversion for the implicit case, so translation should not change. If the property turns out to be nullable or decimal, the build will fail immediately, and I would see that.

The scaling helper has a similar redundancy. The numerator is already cast to float, so the division is done in floating point without the second cast. I am only taking out casts the compiler makes anyway, and I am not touching the date or division logic. A test should check that `PopupTime` and the date filter still give the expected results for offsets under an hour, under a day, and longer.